The firmware test for a Nova 2 BTS glove only waits for the "Detected Nova 2 BTS to BLE Update." message before clicking upload. It should also wait until the tool has actually moved to the upload-ready state, so the upload click does not race ahead and make the test flaky.

Right now the test sends "click firmwareButton", waits for the detection message, and then clicks uploadButton straight away. The detection log probably comes out before the state machine reaches the point where the upload button is ready. If the click arrives in that gap, it can be ignored or handled in the wrong state, and the wait for "firmware upload finished" then times out now and then.

I'll wait for "Changing State to StartFirmwareUpload" instead. Then the upload click only happens once the tool is ready for it. WaitFor appears to return the output it gathered, so I can assert that the detection message is in that text. That keeps the original check without a second wait, and it also confirms the detection happened before the state change. The rest of the test can stay as it is: the upload, the finished message, and the un-pair prompt.